The Catenda Hub topic panel calls user32's SendMessageW directly, so it breaks when the application runs under Mono on non-Windows systems. The panel should work there too. Its list box item heights still need to refresh when they change.

Today the panel declares SendMessageW as a DllImport from user32.dll and calls it straight. On Windows that is fine. Under Mono on other platforms there is no user32, so the call probably fails at runtime. As far as I know, the only message the panel sends is LB_SETITEMHEIGHT (416), which sets the height of a list box item. I'll confirm that no other call site sends a different message. I'm keeping the SendMessageW name as a managed wrapper so callers stay untouched. The P/Invoke gets renamed to NativeSendMessageW with EntryPoint = "SendMessageW". The wrapper checks for PlatformID.Win32NT and forwards to the native call there.

Elsewhere I'm not emulating the Win32 message itself. I resolve the list box with Control.FromHandle. Then I reassign Items[index] to itself, which should make the list box measure that item again. I'm assuming that measurement happens through an owner-draw MeasureItem handler, which I still need to check. I guard against an out-of-range index. Every other message, or a handle that doesn't map to a ListBox, just returns IntPtr.Zero. A test should cover both cases: on the non-Windows path, sending message 416 re-measures the item, and an index past Items.Count does nothing.